Tests that need a phone whose database already holds favourites each repeat the same set-up: prepare a fresh home, create a phone, add the favourites, then restart. This is error-prone boilerplate. Any test should be able to get such a phone in one step, with favourites that carry their own links.

The case-file download test currently builds its starting state by hand. It calls FreshPhone.Prepare, constructs a throwaway Phone so the database exists, adds a "Mina ärenden" favourite through FavoriteDataAccess, and starts again from the same home. AppTests has a private WithFavorites helper that does this same dance, but it only accepts titles and builds 1177 links from them. The case-file test needs a link on the arende host, so it can't use that helper and copies the steps instead.

I'll move the helper into FreshPhone and have it take whole Favorite objects. That keeps Prepare, the throwaway phone and Start together in one place. Adding the favourites in reverse keeps "first on top", so AppTests' ordering assertions still hold. AppTests then keeps a thin wrapper that maps titles to favourites. FreshPhone needs System.Linq for Reverse. The existing tests should pass unchanged. In particular, the download test should still find its favourite after the restart.